Parsing hex strings with an odd number of digits into fixed-width integers (16-, 32-, 64-bit) fails: "ABC" parses as 0 rather than 0x0ABC. Short hex inputs of any length up to the target width should parse correctly, padded with leading zeros.

Each of these hex-to-integer helpers left-pads pvValue until it reaches the target width (4, 8 or 16 characters), but it pads two zeros per pass. An even-length input lands exactly on the width. An odd-length one overshoots by a single character: a 3-digit string becomes 5 long. Where a check against the exact length follows, the method returns 0. In the 16-character path there is no length check, so an overshooting 17-character string goes straight to GetBytes, and what that produces for an odd-length string still needs a look. Padding one zero per iteration always stops exactly at the width. That keeps the existing loop and exact-length checks and avoids a separate odd-length branch. Inputs already longer than the width are unchanged: where a length check follows, they still fail it and return 0. Tests should cover odd lengths such as "ABC", "12345" and a 15-digit value, an empty string if it gets through the earlier guard, and a full-width input.